When the stored attribute value is missing, loading it into a CheckBox, RadioButton or TrackBar crashes, because the null value cannot be parsed. These controls should keep their current state when there is no value, so forms still load.

The code that pushes m_varToAttribute into a control branches on the control type. For CheckBox and RadioButton it calls Boolean.Parse, and for TrackBar it calls Int32.Parse, in every case. When no value has been stored yet, m_varToAttribute is null. Both parse methods throw ArgumentNullException on null, so the whole update fails instead of leaving the control untouched. The ComboBox branch and any branches before the CheckBox probably handle null differently, and it is worth a look whether they also assume a non-null string.

The smallest fix is to guard each parse with a null check and skip the assignment when there is nothing to apply. I could use TryParse, but that would also hide malformed values, and this change is only about the missing case. A test should show that a null value leaves Checked and Value unchanged, and that "True" or a numeric string still applies as before.